The generated HTML viewer breaks when a part label or material line contains characters like "<" or "&". Names such as "A<B" or "Steel & Wood" turn into stray markup or show up wrong, and text like "</script>" ends the embedded data early so the page stops working. All names should appear exactly as typed, and Korean text should stay readable in the page source.

Right now the viewer's part data is serialized with `_jsonOpts`, which uses relaxed escaping so Hangul is kept as-is. That JSON sits inside an inline script block. The existing comment already admits the problem: the labels are later put into `innerHTML` without escaping. So a "<" in any label or line field is parsed as HTML by the browser. If the data contains "</script>", the script block ends partway through the data. I want to keep the relaxed encoder for readable Hangul rather than go back to the default encoder, which would turn every non-ASCII character into an escape. So I'll post-process the serialized string, replacing "<" with "\u003c". That is a valid JSON string escape and decodes back to "<". In JSON a "<" can only occur inside string values, so a blanket replace cannot corrupt the structure.

On the client I'll add a small `esc` helper that turns &, < and > into numeric character references. I'll wrap `p.label` and each combined line string (n, s, q, u) with it. The `<b>` wrapper, the '<br>' joiner and the '—' fallback stay literal markup. Quotes don't need escaping because the values only go into element text, never into attributes. A test should build a label containing "</script>" and another containing "a<b & c". It should check that the page loads and both show literally, and that Hangul labels appear unescaped in the output.